Downloading and unpacking resource bundles is unreliable. Finished downloads change the shared download list and unpack queue from background threads while the main thread is reading them. A failed unpack, or a bundle that downloaded as an empty answer, can leave the load waiting forever instead of ending. Retried downloads do not reliably resume where they left off. Local bundle paths without a scheme fail to load, and those failures are only logged. Every failure should end the run through the normal load-data error path, and successful downloads, including retried ones, should unpack correctly.

Download starts an asynchronous WebRequest, and both OnResponse and OnRead run on thread-pool threads. When OnRead reaches the end of the stream, it clears the request state and then, still on that worker thread, removes the entry from downloadList, increments totalDecompressCount and enqueues it on decompressQueue. The main thread polls that same list and queue every frame, so these are unsynchronised writes to plain collections. downloadedSize is also bumped with a bare `+=` from several callbacks at once. The retry path in RMSDownlaod has the same problem, because it enqueues from inside Loom.RunAsync.

I want the file work to stay on the worker thread, since Clear must flush and close the file before Decompress opens it. The bookkeeping should move to the main thread through Loom.QueueOnMainThread. The removal, the count increment and the enqueue all go into one queued action, so the main thread never sees an entry missing from both the list and the queue. Loom probably has to be created from the main thread before anything is queued, so Download calls Loom.Initialize before it starts the request. A lock around each collection would also work, but then every reader would need the same lock. Moving the writes to the one thread that already reads them is simpler. downloadedSize is only a counter, so Interlocked.Add is enough for it. I also null decompressCoroutine after stopping it, so that a later check does not mistake a stopped coroutine for a running one.

Decompress(RequestState) opens savePath with FileMode.Open. OnRead only creates the file once it reads more than zero bytes, so an empty answer leaves no file and the open throws. The coroutine then dies, and the completion check probably keeps waiting for an unpack that will never be counted. C# does not allow a catch around a yield inside an iterator, but it does allow try/finally. So I set a flag after the using block finishes, and if the flag was never set, the finally block sets errorMsg to "Decompress fail " plus the bundle name. The exception still propagates, but the run now ends through errorMsg.

The streaming Decompress(string) passes a bare path to WWW, which needs a scheme. I prefix "file://" when the path contains no "://". Its error branch now sets errorMsg as well as logging, so a bad local bundle is no longer silently counted as unpacked. LuaLocalizer builds WWW paths the same way and needs the same prefix. When its list fails to load, it should get an empty array so CopyProcess still calls back.

RMSDownlaod's retry loop needs several fixes. It should close the old response before retrying. It should truncate the save file to downloadedSize, because the next request resumes from that offset and any bytes written after it would be duplicated. It should use HttpWebRequest.AddRange, because adding "Range" through Headers is probably rejected as a restricted header. GetResponse should be wrapped so that a failure goes to RunErrorFail instead of escaping the RunAsync loop.

A test should run a local server whose first answer breaks off halfway through the body and whose second answer is complete. The test then checks that the unpacked bundle equals the original text, which pins down both the truncation and the resume offset. It should also check that an empty answer through Download_old ends in LoadDataError rather than hanging. Finally, a bundle the server lacks should log "Download again !!" ten more times and then fire onLoadDataError exactly once.